The bounty race has no end-to-end test. I want one proving that a bounty race started from the bounty mode screen runs to its time, costs one point of physical, and shows the finished race on the bounty screen's reward count afterwards.

The other racing tests drive a mode to its result screen. The bounty race has no result screen of its own, so the test has to end it differently. After the race ends on its time and the game has the result, the player leaves through the pause menu (OnClickStopGame, then ClickExit). To detect the result, I poll in "wait 5" steps, up to 40 times, while the player's physical stays at 5. Then I assert that it is 4, so a stalled race fails the test instead of hanging it.

Before the race, OpenMode("1/5") should show "rewardCountLabel: 0/100". On return it should show "1/100", which pins down that the finished race is counted.

Alongside this, UIManager's OnHandleSceneWillLoad clears every screen except the main interface. A screen that asks for a level from inside its own ShowUI, such as the car shop with its own scene, gets dropped while it is still showing. So I record the screen being shown and spare it too. Whether the bounty flow relies on that still needs a look.